In the driver engine, the logic that marks tags as bad quality is written out twice. It appears once in the path that handles a document whose driver reports it is not connected, and once in the read-failure path for the items that were sent for reading. Both copies walk the items, set each item's own tags to quality 0, and otherwise set the flat tags of the item's tag managers to quality 0. The two copies can drift apart. I want one shared place for this rule and unchanged runtime behaviour.

The engine currently sets quality 0 in two places with the same nested loop. One is the branch that runs when the document is not connected, where it loops over the document's entry in driver.DriverItemsDic if there is one. The other is the catch path after a read error, where it loops over the addresses that were sent. Both look up tagsByItem first. Only when an item has no entry there do they fall back to ItemTagManagers and mark every FlatTags entry of every manager. That precedence matters. An item that has its own tags must not also have its managers' tags touched, so the helper has to keep the else-if, not two independent lookups.

I'll pull the loop into a private instance method, SetItemsQualityBad, that takes a non-generic IEnumerable. The callers pass different collection types. One passes the dictionary value and the other passes the addresses collection. IEnumerable accepts both without casts, and the body already iterates with object, so nothing changes per item. Keeping it an instance method lets it reach tagsByItem, ItemTagManagers and SetTagQuality directly.

The sibling engine with tagsByObject and TagManagersByItem has the same duplication and is getting the same helper, so the two stay parallel. At the not-connected call site the TryGetValue guard stays outside the helper. At the read-error site, the clearing of LastReadByOwner entries afterwards is untouched. A test should cover three things. An item with its own tags gets only those tags set to 0. An item without own tags but with managers gets all its managers' flat tags set to 0. An item with neither is skipped without error. The test should run through both the not-connected path and the read-failure path.